The UI test suite contains tests that lock in behaviour we do not mean to promise. One example is GetMyName handing back a refusal's message text as if it were a name. Others depend on modal dialogs and engine answers driven by timers. I want these tests removed so the suite only asserts what the application is meant to guarantee.

Wrong_token_is_refused_with_FacebookAPIException puts a bad AccessToken on the API object through reflection. It then calls Get("/me/friends") and unwraps a TargetInvocationException to reach the FacebookAPIException. Its last assertion requires GetMyName to return that exception's message in place of a name. That turns an incidental error path into a contract, so I am dropping the whole test rather than weakening it. The logged-out test just above it stays. It still checks that Get("/me") throws FacebookAPIException once the user is signed out, so the refusal itself is still covered.

Without this test, this file probably has no remaining use of System.Reflection, so that using goes too. I should confirm nothing else here needs it. The related tests in other files go for the same reason. That covers the ChangepasswordForm test's sending half, the one that waits on the engine's refusal through PumpUntil for up to 15000 ms. It also covers the preferences read-back test and the shared-folder browse test with its AnswerFolderDialog timer. Their helpers, unused usings and class summaries must be trimmed to match, and the suite must still build cleanly.